The grid binding code that loads impulse test and calibration results copies each loop variable into a pointless local before adding it to the binding lists. Remove this noise so the code is easier to read. The grids must show the same data in the same order.

Right now the binding step walks mImpulseTest.TestData and mImpulseTest.CalibrationData. For each ImpulseTestResult it assigns the item to a local r and adds r to a BindingList. The local has the same type as the loop variable and holds the same reference, so it does nothing. The same leftover pattern turns up elsewhere: copying baseR into r2 before an "as" cast, an "as" cast of tr2 to its own type, and errMsg and benchPressTime values that are never used. I'm cleaning this file alongside those.

The change is to add result directly. A LINQ projection or a BindingList built straight from the source collections would also work. I'd keep the foreach loops, though, because the other files keep theirs and only the redundant local needs to go. Because the same objects are added in the same order, gridTestFiles and gridCalibrationFiles bind to the same rows as before. Empty collections still produce empty lists. A quick check should confirm that both grids show the same rows, in order, for a loaded project.